The message handler in the UI has some needless noise when it decodes incoming data. Mute and sync status bytes are cast to int before being cast to their enums. The 24-bit metering value goes through a throwaway local named like a property before it is assigned. The cleanup should make these spots read more directly while keeping the decoded values exactly the same.

In the handler, the GetMuteStatusIndication and MuteStatusIndication cases set Portables[unitId].Muted from data[8] using a double cast, (MuteStatus)(int). The sync-status case's default branch does the same for SyncStatus from data[17]. C# allows a direct explicit conversion from a byte to an enum whatever the enum's underlying type, so the intermediate int cast adds nothing and the result is identical. In the metering case, bytes 10, 9 and 8 are combined little-endian into a local called MeteringValue and then copied into sl.MeteringValue. The PascalCase local shadows the property name visually and exists only to be assigned once.

I'll drop the extra casts and assign the shifted expression straight to sl.MeteringValue, keeping the explanatory comment about byte order. I won't touch the unitId != 0 guards or the slot-number switch. Behaviour should not change. Still, a test that feeds known bytes, for example 0x01,0x02,0x03 for metering expecting 0x030201, and sample mute and sync bytes, pins the decoded values down.